Dates read from PrintPoint clocks come out wrong for years 2000 to 2009: a BCD year of 05 is read as year 205 instead of 2005. Records stamped in those years get an unusable date, so the year must always be 2000 plus the BCD value.

Today the year is built by gluing the text "20" in front of the BCD value turned into a string, then parsing it. That works when the value has two digits, since 25 gives "2025". A one-digit value loses its leading zero in ToString, though, so 5 gives "205" and the year becomes 205. The comment beside it claims one-digit years become 200x, which is simply wrong. The fix is arithmetic rather than string handling: 2000 plus the decoded value, cast to int. That also drops the pointless parse round trip. Day, month, hour, minute and second use the same int.Parse-of-ToString pattern, but they have no prefix, so they decode correctly and I leave them alone.

The comment has to say what actually happens, with 25 giving 2025 and 05 giving 2005. A test should feed a record whose year byte is BCD 05 and expect 2005, plus a 0x00 byte expecting 2000.